The shift-settlement screen reports wrong amounts. In the payment-method summary, when an order is paid with more than one method, the order's full total is counted under each method, so the per-method figures are inflated and do not add up. In the per-dish summary, the settled amount ignores the Discount column, so it disagrees with the order-level totals. Each payment method should show the money actually collected through it for the orders involved, and dish amounts should use the same net formula as the orders.

The payment summary starts from the temp table #tttt, which holds one total per order (金额). It left-joins ticketpayway on orderno and t_PayWay for the method name, then groups by method name and sums c.金额. Each ticketpayway row repeats its order's total, so an order split across cash and card adds its whole amount to both. The date filter on a.Add_date sits in the WHERE clause, so the left join already acts as an inner join, and the join never looks at how much each payment row actually took.

I want to drive the query from ticketpayway and sum a.JieSuanMoney, which looks like the settled amount per payment row. I keep today's Add_date filter and limit rows to orders in #tttt with a subquery on orderno. Joining #tttt instead would bring back duplicates if it ever had more than one row per order, and the subquery avoids that. I wrap a.orderno in ISNULL(...,0), so a payment row with no order number counts only if #tttt holds a 0. Both statements stay in a single Fill call, since the temp table lives only on the connection that creates it. The comment about the result should now say it sums today's payment amounts, not order totals.

The per-dish query sums WillMoney-DiscountMoney+DiscountMoney2-FreeMoney, but the expression that builds #tttt also subtracts a Discount term. I add -Discount so dish and order totals match. A test should use one order paid by two methods and check that each method shows its own JieSuanMoney and that the per-method sums add up to what was collected. It should also check that a discounted dish's amount matches its order's net total.